When the triangulator merges the left and right halves, it picks the next cross edge with a plain side-of-segment test. That is not the empty-circle criterion, so merged triangulations can contain non-Delaunay triangles. The merge should choose the cross edge that keeps the triangulation Delaunay, including near-cocircular cases.

In the merge loop, each step reads two consecutive nodes from the right list (rightX0/Y0 and rightX1/Y1) and two from the left list. It then sets `side` by calling `SideOfSegment` on those eight coordinates. From its name, that function probably answers an orientation question: which side of a segment a point lies on. The merge step really needs to know which diagonal of the quadrilateral right1, right0, left0, left1 satisfies the empty-circle property. An orientation sign cannot tell this when all four points are in convex position.

I will call the new `SwapTest` with the same argument order. It first compares the scaled cosines at vertices 0 and 2. If both are clearly positive it returns -1, and if both are clearly negative it returns 1. Otherwise it uses the sign of sin(A+B), and it returns 0 when that sign falls within the tolerance. Because I keep the call shape, the `checkSides` branch and the later code stay as they are. I still need to check two things against the code that uses `side`. First, it must treat 1, -1 and 0 in the same sense as `SwapTest` (1 means diagonal 0-2, that is right1–left0). Second, the vertex order must really be counterclockwise. Tests should cover acute, obtuse and exactly cocircular quadrilaterals, such as a square that returns 0, and should check the Delaunay property after merging.